Transfer bills have three faults. Deleting one detail line flags every line of the bill as deleted. A newly added detail line gets a freshly generated transfer ID instead of its parent bill's ID, so it no longer belongs to that bill. Approving a bill into in/out storage does not persist. Each operation should affect only, and durably, what was intended.

The delete path builds an update that sets Dr=1 on CK_TransferDtl joined to CK_Transfer, filtered only by @InTransferID. So removing a single line soft-deletes every detail of the transfer. The method already receives sysNo, so I'll add CK_TransferDtl.SysNo to that where clause. The barcode delete that follows in the same batch continues past what I'm editing, so I still need to check that it is also limited to the one line. A test should delete one of several lines and check that only that line has Dr=1.

When a detail row is added, InTransferID comes from Sys_BillIDRuleManager.GetBillIDValue("CK_TransferDtl", ...). That generates a new bill number rather than reusing the header's, so the row's foreign key points nowhere useful. It should just copy newDAMS001["InTransferID"]; SysNo is already handled by GetBillInIDValue. A test should confirm the new row's InTransferID equals its header's. Finally, the approval path calls proc_CK_TransferToInAndOutStorage, but nothing commits afterwards. The comment says rollback happens only on a throw, so on success the transaction is probably left open and lost. I'll call DataAccess.Commit() right after the procedure, inside the try, so the existing catch still handles failures. A test should approve a bill and confirm, on a fresh read, that the storage records exist.